In King mode with the kids setting on, the game can pick a new target that needs more tiles than the board still has, so the player can be left with a target that cannot be reached. With only one tile left, the target should still be built from the tiles present, here the lone tile's own number.

In InfiniteModeManager, the target builder picks how many tiles to combine (maxCount). It then picks a random tile from test and sets targetNumber from that tile's text. The guard that redraws maxCount when it exceeds tab.Length sits inside only one branch of the outer condition. Both paths of the inner if/else, including the `else` that sets maxCount to (maxCount % 5) + 1, get the guard, but the other path of the outer condition never clamps. So on that path a count larger than the tiles on the board can go through. My fix moves the guard out of the branch so it runs after the count is chosen on every path. Adding a second copy of the guard to the other branch would also work, but a single check after both branches is simpler and covers any future path too. With one tile, Random.Range(1, tab.Length) becomes Random.Range(1, 1), which should give 1. The rest of the builder still needs a look to confirm a count of 1 yields exactly that tile's number.

The kids King mode test should pin this down. First it waits until targetNumberText parses as a number. Then it destroys every "Number" tile but one. Next it calls exploser_la_bombe at a point far off the board, so the bomb probably touches no tile but a new target is still built. Finally it asserts that the target text equals the remaining tile's text.